The heartbeat packet in BattlePanel hard-codes its command type as a bare number, 11, and explains it only in a comment. Other message IDs across the client are also raw numbers. The wish is for the heartbeat to use the project's named message ID, so the protocol value lives in one place and reads clearly.

SendHeartPackage builds a header-only common_package_t. It sets receiver_id to 0 and sender_id to RobotID minus 1, writes cmd_type = 11, then sets data_length to 0. The packet goes out through NetLoop.PostMessage with MsgID.CMD_SEND_PROTO. So this method already draws on MsgID for the local loop message but not for the wire command. The literal 11 can drift from the server's heartbeat command without anyone noticing. The comment has to state "command type 11" just to make the number readable.

I'll assign MsgID.NET_CMD_CLIENT_HEARTBEAT instead. The comment then drops the number, because the name says it. The same move runs through WorkerThread, MessageWidget, LoginManager and MapPillar, so this file matches them. I still need to check that the constant equals 11 and that it can be assigned to the byte field cmd_type, which may need a cast. Sender and receiver IDs stay the same. A test should pin the serialized heartbeat header: cmd_type 11, data_length 0, sender_id RobotID−1.